Across the project, calls that clone prefabs still cast the result of Instantiate to GameObject, and a few GetComponent results are also cast with "as". These casts are redundant noise. They should go so the code reads cleanly, with no change in behaviour.

In GajapongUIPage, two spots clone a crew sprite prefab returned by BellaRo.CrewData.GetCrewSpritePrefab. One stores the clone in a local temp; the other stores it in mTempGameObject. Both wrap Instantiate in a (GameObject) cast. GetCrewSpritePrefab is typed as returning GameObject, so the generic Instantiate overload should probably infer T as GameObject and return that type directly. That makes the cast pointless. Dropping it keeps the same object and the same assignments. Only the expression gets simpler, and the FrameAnimator lookup and reparenting afterwards stay as they are.

The same cleanup belongs in the other places that clone prefabs: Bomb, CargoUIPage, CrewManagementUIPage, GalaxyRemoteUserTokenController and the BellaRo weapon code. For each one I still need to check that the prefab expression is typed as GameObject and not Object. Otherwise the non-generic overload would be picked and the assignment would stop compiling. The weapon code also has redundant "as Bomb" and "as ClusterMissile" after GetComponent<T>, and those go too. The only check needed is that the project builds and a crew sprite still appears.